The bonus point adjustment listing and detail reports leave the date filter out of the printed criteria. If a user restricts either report to a date range, the header still shows only the document filter and the cancelled status. Anyone reading the printout cannot tell which period it covers. Both reports should print the date filter text, the same way they print the document filter.

Today the criteria classes for the listing and detail reports build their readable text in GetFilterOptionsText. Each starts from the base text and appends myDocumentFilter.BuildReadableText(false) when that text is non-empty. The listing even has a comment saying the date filter is deliberately left out. As a result, a DateFilter set ByRange from 2024-01-01 never appears in ReadableTextArray. The existing test BonusPointAdjustmentListingPrintsTheDocumentsButNotTheDate asserts exactly this omission.

In both classes I'll add myDateFilter right after the document filter, using the same non-empty check so that an unset date filter adds no blank line. For the detail class I'll update the doc comment order to base, document, date, member, cancelled status. The listing comment needs rewording too. I'll rename the test and flip its date assertion to Contains, while keeping the "BPA-0001" and "Show Uncancelled" checks. The same test also gets a BonusPointAdjustmentDetailReportingCriteria with a date range, to confirm "2024" shows up there too.